The 3D geometry code that builds curved track sections is harder to read than it should be. The prism depth is written as an exponent literal and the curve-splitting threshold as a hex literal, for no clear reason. In the splitting logic, the start point of the second half is called `secondCurve`, while the curve built from it is called `branch2`. Anyone maintaining the slicing and elevation logic is likely to misread it. I want clearer literals and names that say what each thing is. The geometry produced must not change.

For a straight piece, the builder passes a fixed depth to GetRectangularPrismModel, written as `4e0`. The curve constructor halves a branch while `branch.Angle > 0x0A`. It builds the first half, then takes that half's end point, turns it 180 degrees and uses it as the origin of the second half. Both literals are ordinary numbers in an odd notation: `4e0` is 4.0 and `0x0A` is 10. Writing them as `4.0` and `10` changes nothing at runtime. It also makes the threshold match the comment, which explains the 40 → 20+20 → four 10s split in decimal.

The naming is the bigger problem. `secondCurve` is a BasePoint, the start location and heading for the second half, yet the name suggests the curve itself. The real second CurveBranchBusComp is then called `branch2`, which sits awkwardly next to `branch` and `firstCurve`. I'll rename the point to `secondStart` and the curve to `secondCurve`, so the pair reads as `firstCurve`/`secondCurve` and matches the `_firstCurve`/`_secondCurve` fields they feed. The other option is to keep `branch2` and rename only the point to something like `secondOrigin`. That would still leave the two halves named inconsistently, so I prefer the full symmetric rename. The rename also has to reach every use: the 180-degree turn on the point, the constructor arguments (Point.X, Point.Y, RotAngleDegrees), the two elevation assignments, and the construction of `_secondCurve`.

The edge behaviour must stay exactly as it is. The comparison is strict, so an angle of exactly 10 does not split. Both halves use `branch.Angle / 2`. The first half's end elevation is interpolated by its share of `branch.Distance`. The second half starts at that elevation and ends at the branch's end elevation. None of this changes. I'm only making sure the renamed variables feed the same arguments in the same order.

Since nothing should behave differently, a test should pin the current output. For a curve above the threshold, the halves should have the expected angles and elevations, and the second half's origin should be the first half's end point turned 180 degrees. A curve at exactly 10 should produce no sub-curves. The depth passed for straight prisms should still be 4.